In the customer aging report, "Load more" never goes away. After the last page of results has been fetched it stays on screen, and tapping it only asks the server for pages that don't exist. Paging should end once every customer the search reported has been loaded, so the user can see the list is complete. A test should cover this.

Right now the load-more path in the customer aging view model increments SearchFilters.intCurrentPageNo, posts to GetCustomerAgingReport and appends the result to Reports. It never touches IsLoadOnDemandEnabled. The comment there says the flag stays however Search left it. Once Search turns paging on, every later page keeps it on, including the one that completes the list. I plan to recompute the flag in the finally block, comparing ReportsCount (the total from the search) with Reports.Count. Putting it in finally means a failed fetch also re-evaluates the flag rather than leaving it stale. The strict greater-than check turns paging off exactly when the loaded count reaches the total. I'll check how Search sets ReportsCount so the two agree.

For the test, the existing aging test already counts debtors under the store lock. I'll set SearchFilters.intCountPerPage to 1 through the page's BindingContext on the main thread. Then searching should give one "TTL :" row. Tapping "Load more" debtorCount − 1 times should give debtorCount rows, and the button should be gone. That needs the InputModels namespace imported.